Loading a layout info from JSON is fragile. An entry with a null value, such as "Image1": null, makes the image check throw instead of reporting "no image". Keys for read-only fields like Id or Type can leave settable fields such as LayoutAssetPath unfilled. Both should just work.

HasData currently calls ToString on the stored value, so a key present with a null value throws. I treat null as empty by using a null-conditional before IsNullOrEmpty. OnDeserializedMethod copies every entry whose key matches a property name via SetValue. When it reaches a read-only property like Id or Type, the call fails. Per its summary, a failure is swallowed and stops the remaining copies, so a later settable property like LayoutAssetPath probably never gets filled.

Wrapping each copy in its own try would also work, but it hides real conversion errors. Checking pro.CanWrite states the intent directly. I also update the summary to say "settable". The test deserializes an MMLayoutInfo from JSON with null PageId and Image1, Id and Type keys, and LayoutAssetPath. It checks that Id survives, HasImage(1) is false without throwing, and LayoutAssetPath is "/assets". That last check assumes HasImage probably goes through HasData.